The client library's event manager, which VideoManager uses to talk to the AVC, reads and writes the XML messages with its own copy of the code the AVC's side already has. Its hand-made search for the root element name can misread or silently drop a message, and its routing lists send many AVC responses to the action and configuration handlers even though VideoManager never reads them there. The client should read and write messages exactly as the AVC side does, and each message should reach the handler VideoManager actually uses for it.

Today the receive path finds the first '<' that is not followed by '?', takes everything up to the next space as the class name, asks its own XMLMessageFactory to create that message and then calls Deserialize on it. The send path builds a MemoryStream and an XmlTextWriter with indented formatting, serializes the request, logs the bytes and closes the writer. Both are near copies of what UIEventManager does on the AVC side in GetObjectFromXML and SendXML. Two copies of the same wire format can drift. The client's copy also has a fragile bound: it looks for the first space after the root '<', so a root element written without attributes would yield the wrong name or none at all, and the message would be dropped quietly.

Rather than harden the client's copy, I want one implementation. UIEventManager's GetObjectFromXML only needs the factory and a logger, so I can make it internal static, make its messageFactory static, and have it log through LoggerInstance instead of the instance logger. I also pull its serialization into a static GetXML that returns the UTF-8 bytes, so SendXML and the client's send both call it. The client's send then becomes GetXML plus a debug log of Encoding.UTF8.GetString of those bytes. With that, the client no longer needs System.IO, System.Xml or its own factory. Because GetXML and GetObjectFromXML are internal, I still need to check that the client code sits in an assembly that can see VELNOLIA.UI's internals.

The routing lists are the second half. m_ActionMsgs and m_ConfigMsgs name many responses, such as InitializeVideoResponse, SessionMediaActionResponse, ModifyBitrateResponse, SetVideoWindowResponse and GetAspectRatioResponse. These probably reach handlers that just ignore them. I want each list to hold exactly the messages one of VideoManager's handlers reads. For actions that is RegisterUIApplicationResponse, ConnectSignalingEntityResponse, UIControlResponse, GetDrataviaProfileMaskResponse, PerformVideoFastUpdateResponse, PerformVideoLibraryActionResponse and ShutdownResponse. For configuration it is the options, camera info, capabilities, ConfigurationUpdatedEvent, settings, logging details, native window size and selected camera messages. Everything else falls through to EventMessage, as GenericErrorResponse already does. I still need to check that VideoManager's event handler copes with the types that now land there. The order inside the arrays does not matter, since only membership via Array.IndexOf is tested.

To keep the dispatch readable, I replace the handler and eType pair with a small Raise helper that null-checks the delegate and builds the XMLEventArgs. The if/else chain then reads as one call per category, with a final else for events.

Edge cases: the shared GetObjectFromXML catches its own exceptions and returns null, so the client must return early on null, and the surrounding catch only covers what follows. The myClientId capture from a RegisterUIApplicationResponse with statusCode 0 stays as it is. SetVideoClientOptionsRequest stays in the configuration list, since the AVC can send it to the client. The shared writer is no longer closed after flushing, which should not matter for a MemoryStream whose bytes are taken with ToArray.

Tests should run a real VideoControl on a free port and drive a VideoManager against it. They should pin down that registration completes and reports primary, that the engine reaches STARTED, and that options, cameras, window size and logging details round-trip through the shared reader and writer. Ideally a test also checks that a response dropped from the lists arrives as an event, and that malformed XML is dropped without an exception.